The boring command still passes the old generic box-type names to its select-on-click steps and to the collision markers. The box-type enumeration has been reorganised into descriptive values, so these references need to move to the new names. The first step should ask for a left click. The one-face confirm steps should wait for a right click. Each collision point should be drawn as a cross. This keeps the command building and makes each step's intended mouse button clear.

Right now the command hands eBoxTypes.box to CmdHowSelectOnClick in three places. The first is the initial step, with arguments 2, false, true. The other two are the steps that follow a one-face pick, which the existing comment says waits for a right click to confirm the clicked point. The same generic value covers both the left-click start and the right-click confirmation, so nothing in the call says which button is meant. The collision loop marks each intersection with eBoxTypes.box_running_cross, at the hit point scaled by 0.01.

The enumeration is being renamed across the project; the other commands and the view code move to new names too. I'm mapping each use by what it means rather than renaming mechanically. The start step gets MBLEFT and both confirm steps get MBRIGHT, so the type carries the intended button. I keep every other argument unchanged. The collision marker gets CROSS. The view's SetBoxElement now branches on BOX_CROSS for running crosses, so I still need to check that CROSS reaches that same branch. If it doesn't, no CrossObj is added. The blue-material assignment then relies on the assumption in the comment that box i is the one just added.

Nothing else in this file changes. I leave the unpick-filter resets and the step numbering alone. A test should check three things: the first step reacts to a left click, the one-face path waits for a right click before step three, and a collision produces one cross per hit with the blue material on boxCollection[i].